The case-insensitive string comparison helper in ConnectionStringUtil is named WJ. That name says nothing about what it does, so every caller is hard to read. The helper should get a descriptive name, and every call site across the provider should be updated so behavior stays the same.

Today GetFieldValue matches the requested field against CatalogName, SchemaName, TableName and ColumnName by calling ConnectionStringUtil.WJ. The same helper shows up in GetColumns when it picks a sys_* table. It is also used when comparing column names and when checking whether a table type is "VIEW". One doc comment even says table names are compared with WJ rather than ==, and a reader can't tell from that what kind of comparison it is. The comments and usage suggest it is a case-insensitive equality check, so I'm naming it EqualsIgnoreCase.

This is a pure rename. The argument order and semantics stay as they are at every call site, and the doc comment mentioning the helper gets updated too. Any remaining WJ callers in other files need a project-wide search, or the build breaks. Case-insensitive table and field matching, such as "SYS_TABLES" versus "sys_tables", should keep working unchanged.